Unsubscribing from a vector element's Changed event sometimes throws off the per-row subscriber count. When a handler is removed that was never attached, or is removed a second time, the owner vector's notifier for that row is still decremented. The count then drifts below the real number of handlers, and the vector may stop producing change notifications for rows that still have listeners. Removal should only affect the count when a handler was actually detached.

Each vector element type here exposes a custom Changed event whose add accessor increments ownerVector.vectorElementsNotifiersArray[rowIndex] and whose remove accessor unconditionally decrements it before doing changed -= value. Delegate subtraction is a no-op when the handler is not in the invocation list, but the decrement happens regardless. So a stray or repeated unsubscribe lowers the notifier count without any matching add, and the counter no longer reflects how many handlers the row really has. That probably matters because the vector uses that count to decide whether a row is being watched.

The simplest fix is to check whether subtraction changes anything: compute changed - value and compare it with changed. Delegates are immutable, so the subtraction returns the same instance when nothing matched, and a different one (possibly null) when a handler was removed. Only in the latter case do I decrement. I keep changed -= value after the check so the field updates as before. Removing a null value leaves changed unchanged, so it is skipped too. The same remove accessor is repeated across five element classes, and each one needs the identical guard. The add side stays as it is. A test should subscribe one handler, unsubscribe it twice, and assert that the row's notifier goes back to its starting value and no lower. It should also check that removing a handler that was never added leaves the count alone.